When two windows watch the same fixed alert category, say a "Premium RBI and GBI v2" preview for GBI 30 and a classic GBI 30 window, the one opened second starts empty. It shows only alerts that arrive after it opened, while the first window shows the alerts already in force. Users think the second window is broken or that they lack data. Any window that subscribes to a category should get the alerts currently in force, just as the first subscriber did, whatever else is already open. Windows that are already open must not receive those alerts a second time.

Today a category is asked of the server only once while it has handlers. Subscribe adds the handler to the category's Subscription. It sends the streaming "traditional_alerts" request only when it has just created a CancelToken, which happens for the first handler. Every later handler is simply appended to Handlers. The server answers a subscription first with the alerts in force and then with new ones. So a handler that joins after that first answer has gone out never sees the alerts in force. It only shares in whatever rows stream in from then on. That explains the empty second window.

I could cache the rows of the first answer and replay them to late joiners. But the set of alerts in force changes over time, and the server already knows it, so a cache would have to be kept up to date or grow without limit. Restarting the whole subscription would duplicate rows for the handlers already attached. Instead I'll ask the server once more on behalf of the late handler only. The request takes its own CancelToken, and the first reply goes to that one handler. The callback first cancels the request, so it never becomes a second stream. The shared stream keeps feeding every handler, the new one included, with later alerts.

To tell "late" from "early" I need to know whether the category's stream has already answered. I'll add an Answered flag to Subscription. The reply handler sets it under _lock, after the refusal check that cancels and returns, and before the rows are dispatched. In Subscribe, a handler counts as late only if Answered is set and no new token was made for it. A handler that joins before the first answer is not late, because it will get that answer with the others. The one-off request must not leave the handler any work when it has gone away. So the callback, under the lock, checks that the category still exists and that Handlers still contains this handler. If not, or if the body does not parse, it drops the reply. The network calls stay outside the lock, as Send already does. How Answered should behave across a reconnect probably needs a look.

The test should open the v2 preview for GBI 30, wait for its alerts, and then open a classic "GBI &30" window beside it with the rbi_gbi authorization granted. It should require that the classic window shows TSLA and GME, which are alerts already in force rather than new ones.